When registry values under ClassesRoot are read for a file extension, values from longer extensions that share the prefix get picked up as well. For "txt", values from ".txt2" come in too. Only values set directly on the exact extension key should be read.

The loop skips anything not under RegistryRoots.ClassesRoot. It then filters keys with a prefix test: the key must start with "." plus ext and must not contain a backslash. The backslash check does drop subkeys. The prefix check, though, lets through sibling keys like ".txt2" when ext is "txt", and those values reach the name/value handling. The existing comment admits this and leans on the ProgId branch below doing an exact match. Any other use of the values for that extension is still polluted.

The fix is an exact equality test against "." + ext. A key that equals ".txt" cannot contain a backslash, so this one condition covers both the subkey case and the longer-extension case. The comment should be updated to match.

Equals is ordinal and case-sensitive, just as StartsWith with a string argument is culture-sensitive and case-sensitive. So a key stored as ".TXT" is still not matched, which is unchanged. Once every value is exact-matched, the ProgId branch's own exact check probably becomes redundant, but it is harmless.

A test should feed values for ".txt", ".txt2" and ".txt\\shell". It should confirm that only the ".txt" values are used for "txt".